Reading a PDF array as numbers has unclear names today. Single entries are read with `fxo`, and the whole array is turned into doubles with `fxu`. Other parts of the viewer call the same conversion `GetNumberValues`, `GetDoubleArray`, `GetNumbers` or `ToCoordinates`. The form XObject's bounding-box code reads poorly, and anyone touching annotations or rectangles must guess which name to use. I want one clear set of names for reading a numeric entry and for converting a whole array, used the same way across the viewer. Bounding-box, width and height behaviour must stay exactly as it is.

The form XObject code reads its /BBox as a PdfArray from the dictionary in several places. One routine takes entries 1 and 3 to compute a height and checks whether it is below 0.0. The Width getter returns entry 2 minus entry 0. The Width setter rejects values below zero, keeps entry 0 and writes x1 + value into slot 2 as a new PdfNumber. It then hands the whole array, converted with `fxu`, to `appearance.SetBoundingBox`, so the writer and the dictionary agree. Height works the same way on entries 1 and 3, writing y1 + value into slot 3. Every single-entry numeric read goes through `fxo(index)`. Both names are unclear about what they return.

I will give the per-index read the name `GetNumber` and the whole-array conversion the name `ToDoubleArray`. The viewer already uses several names for the array conversion. Rather than pick one of the older names, or keep aliases beside the new ones, I want a single name used at every call site. That means updating the rectangle constructor that normalises swapped corners, annotation colour (/C), the /BBox matrix code, QuadPoints, line /L handling, selection handles and the content writer's /BBox read.

The same cleanup applies to a few neighbours. In TextLayout2 the font's `muv` becomes `GetCapHeight`. In the content writer the font's `muz`, `mus`, `mur` and `mut` become `AddGlyphWidths`, `SetFontObject`, `GetFontObject` and `FontName`. The page's coordinate conversions become `ToDisplayPoint` and `ToPagePoint`. Since every call site changes, I have to be sure the renamed members behave exactly like the old ones. In particular, `ToDoubleArray` must return the entries in order, because these callers index into the result by position.

Tests should pin down the arithmetic, which must not change. Setting Width to 50 with x1 = 10 gives x2 = 60. Setting Height to 20 with y1 = 0 gives y2 = 20. The array passed to `SetBoundingBox` must match the dictionary's /BBox after each setter. Width and Height should read back as the differences of the corners, and a negative width or height must still be rejected.